Several local variable names in the TablasGenEc UI code are misleading. One example is vFilter, which holds the reply from the ProximoConsecutivo query rather than a filter. They should be renamed to say what each value holds, so readers don't misread the code. Behaviour must not change.

In the view model, the method that works out the next consecutive number calls QueryInfo with QueryId and "ProximoConsecutivo". It stores the XElement it gets back in a variable named vFilter, reads its "Consecutivo" property as a string, and converts that to int. The value is the query's result data, not a filter passed in, so the name suggests the wrong thing. I'm renaming it to vData. The call, the property name and the conversion all stay as they are.

The same cleanup applies to the sibling menu and list classes. I'm renaming listIFF to insIpl, _frmDestilada to _Ipl, InStanceModel to InstanceModel and ParamsParaReporte to vParams, because none of those objects are forms or report parameters. All of these are locals, so nothing outside each method is affected. What I need to check is that every use inside each method gets renamed, so the build still compiles. No new test is needed. The existing behaviour of the consecutive query and of record insertion should just keep passing.